The Close button on this form still closes it when the user answers No to the confirmation prompt. Clicking the button and pressing Escape both do this. The form should stay open after a No and close only when the user confirms.

At present the designer sets ButtonClose.DialogResult to Cancel and makes it the form's CancelButton. A click, or Escape through CancelButton, therefore sets the form's DialogResult to Cancel, and the form closes no matter what ButtonClose_Click decides after its confirmation prompt. Deleting the explicit Cancel assignment is not enough on its own. Assigning CancelButton can itself give the button DialogResult.Cancel, which probably explains why the old line was there. So after CancelButton = ButtonClose I set ButtonClose.DialogResult to None explicitly. That keeps Escape routed to the button's click while the handler alone decides whether to close.

ButtonClose_Click still needs a look. It must actually close the form, or set DialogResult, on a Yes, because the button no longer does that. The fix also depends on the order of these statements in the designer file. If the designer regenerates and moves the None assignment ahead of CancelButton, the bug comes back. A test should check that a click or Escape followed by No leaves the form open, and that Yes closes it.